In the guild UI, the join-result and leave handlers set the player's guild authority to a bare 8 and test a vaguely named boolean for whether the join was auto-accepted. Readers have to rely on a comment to learn that 8 means an ordinary member. The code should state its intent directly, with no change in behaviour, so that later edits to guild ranks don't silently drift.

Today the join callback compares strAuto to "y" and stores the result in a local called flag. When that is false, it refreshes subPageFind's grid for pFamSeq and shows the "fam_join_ask_complete" confirm box. Otherwise it writes pFamSeq into NetManager.user.fam_seq, sets auth to 8, zeroes contribute and calls RefreshPage. The leave path also clears the guild fields and sets auth to 8. The existing comment says 8 is FamAuth.Normal, so the enum already exists and the literal only repeats it. If someone renumbers FamAuth, these two assignments would go out of step without anyone noticing.

I'll rename flag to isAutoAccepted and replace both literals with (int)FamAuth.Normal. The cast is needed because auth is assigned an integer. I'm not changing the field's type, since other code probably reads auth as an int and that would be a wider refactor. Nothing else should change: the condition, the alerts and the refresh calls stay the same. Before I rely on the comment, I still need to confirm that FamAuth.Normal really equals 8. A test should pin that both the auto-accept path and the leave path leave user.auth equal to (int)FamAuth.Normal.